When the exam competition edit page opens with a `key` value in the query string, that value is written straight into a hidden field. If it contains quotes or angle brackets, the page markup breaks. The value should always come through as literal text.

Right now, when `Request["key"]` is non-null and non-empty, the code builds the hidden `ExamCompet_Id` input by concatenating the raw request value into a double-quoted `value` attribute. That string then goes into the `<$RegTable $>` placeholder and is written to the response. A `"` in the key ends the attribute early, and `<` or `>` can spill into the surrounding markup. So the attribute's content depends entirely on what the caller sent.

I'll encode the value with `HttpUtility.HtmlAttributeEncode` at the point of concatenation. It fits this attribute context and leaves the rest of the template-building flow unchanged. Ordinary numeric keys pass through unchanged, so the form posts the same id as before. Other places in this file or its templates that echo request data probably need the same look. A test should request the page with a key containing quotes and angle brackets and check that the hidden input's value round-trips as literal text without altering the markup.